In the STOREGRct item grid setup, a couple of column lookups spell the column name in mixed case ("TRD_pc", "PM_nm"). Every other line uses the upper-case names. The lookups should use the same spelling so the grid configuration reads consistently and does not depend on case-insensitive matching.

In the grid setup, the TRD_PC and PM_NM columns are addressed as "TRD_PC" and "PM_NM" almost everywhere. Two lookups differ: the cast that sets MaxInputLength to 15 uses "TRD_pc", and the DisplayIndex = 2 line uses "PM_nm". The DataGridView column collection probably resolves these through a case-insensitive fallback, so the behaviour is likely fine today. The mismatch is still confusing, and it is fragile if column naming or lookup ever changes. I'll normalise both to the upper-case spelling already used on the neighbouring lines. I won't rename the columns themselves, because the upper-case form is clearly the established one.

The same pattern is copied into DumGRct, VegGRct, Repack, PurchaseReturn and OpEntry, which have the same TRD_pc and PM_nm lookups. Some of them also have "st_qty" and "trd_typ" spellings, and those should get the same cleanup so the forms stay aligned. A test should check that after the grid is configured, the code column's MaxInputLength is 15 and the description column's DisplayIndex is 2.